The loop variables in the pause-menu script are named `ua`, which says nothing about what they hold. Anyone reading these loops has to stop and work out what the name means. The loops should read plainly as iterating over game objects, and behaviour must stay exactly the same. This is part of a wider readability cleanup.

The script has three loops that walk over GameObjects, and each uses the loop variable `ua`. In `Update`, once `Time.timeScale` is above zero, it deactivates every object tagged "SkipMenu". `pauseStart` activates everything in `gos_menu`, and `hide_pausemenu` deactivates it. What `ua` stands for is unclear. I'm renaming it to `go`, the usual short name for a GameObject, so the three loops read consistently. In the level-select script I'm giving loop variables descriptive names and tightening local declarations in the same spirit.

This is a pure rename inside each loop's scope. Nothing else refers to these variables, so there is no ripple. I'm leaving the deprecated `active` property and the rest of the logic alone so the change stays behaviour-neutral. A test would check only that the menu objects still toggle on pause and unpause, and that "SkipMenu" objects are still hidden when time resumes.